Directly calling closures 0 and 3 of this segment-matching rule class does not go through the same pattern matcher and body as the streaming path. Direct evaluation should reach the same matcher and body as the streaming path, so the two modes cannot drift apart or fail to build.

In the call switch, closure 3 gets its first frame from MatchPatternArguments. Closure 0 builds its direct result with BuildMatchResult. The CallXOperator branch instead flatmaps into label 11, and that resume case now goes to BuildCaseGotoSegment, closure 0's body. So the direct and streamed paths name different methods for the same work. The old names probably no longer match anything the class defines, which needs a quick check. The twin switch in the other closure file was realigned the same way.

I am only changing which methods these two call sites use: Match for closure 3's head matcher, and BuildCaseGotoSegment for closure 0's body. I am not adding wrapper aliases under the old names, because that would keep two names for one matcher. The empty-stream check stays as it is. Direct evaluation still uses only op.getHead(), while CallXOperator still streams every frame. A test should check that a direct call returns the same result as the first element of the streamed results, for closure 0 and for closure 3.